The end-to-end till test only drives a single sale, so it never checks what happens when the same customer starts a second sale, or when a sale is paid with a card plus cash and change is due. It also runs without the administrator's transaction status page configured, so the page RMS redraws as the sale changes is never exercised. The test should cover this: a fresh cart for the follow-up sale, cash change given, the card amount stored unchanged, and points shown on the receipt.

The test starts the UI context, runs the hook installer with "SET", then types a sequence of till commands and checks the hook output, the state of the fake POS and the rows written to the Postgres database. It stops after the first sale's transaction is found in the database. Nothing points RMS at a transaction web status page, so whatever redraws that page is never triggered. I'll write the TransactionWebStatusFilename value under the POSUser Display registry key in LocalMachine, pointing at Images\status.htm under the test's base directory, right after the hooks are installed so it is set before the first "start".

For the second sale I reuse the existing command language: "customer 1002", "item MUG", and I answer the DiscountForm dialog through _dialogs by clicking btnOK. Then "tender" must report that TenderHook.Process returned True. The card amount is TotalDue minus 5, so after "pay Cash 20" the overpayment is 15. "tenderend" should then print "Cash 20.00 out 15.00", meaning the change comes off the cash tender. I format the card amount with the invariant culture so a comma decimal separator on the build machine can't break the pay command.

The assertions to pin down are these. The receipt variables include a points line, matched by a regex on digits followed by " Points". The tenderentry row for tender id 4 on the new transaction number holds exactly the card amount, which shows change was never taken from the card. The transaction number for that lookup is read again from the session after the second sale. The existing check that _dialogs.Unexpected is empty stays last, so the discount dialog must be the only one this sale raises.